The rating breakdown on the note form puts each note one label too high. A 4-star note is counted under "Excellent" instead of "Très bien", and 5-star notes are not counted at all. Each note should be counted under the label that matches its stars, with 1 star as the first label and 5 stars as the last. There is also a navigation problem: pressing back from the comment list skips the note form and returns straight to the walk page. Back should show the form first, and a second back should show the walk page.

The breakdown fills the rows l05 to l41 in a loop. For row i it counts the comments whose note_moy, cast to int, equals i. The labels in desc run from "Sans intérêt" to "Excellent", but notes run from 1 to 5. So every note lands one row above its label, and a 5 matches no row. I will make row i count notes equal to i + 1, so that desc[i] covers i + 1 stars. The cast to int still truncates, so 2.7 counts as 2. A note below 1, or of 6 or more, now falls in no row. The percentage share still uses the whole list, null entries included, as it does today. I will update the comments beside the row list and the filter so they say rating i + 1 and the 1..5 range.

The back problem comes from the comment list fragment's OnDetach, which calls FragmentManager.PopBackStackImmediate. Pressing back already pops the list's own entry. The detach that follows then pops a second entry, whatever is on top, and that entry is the form. I could guard the pop or check what is on top before popping. But the back stack already handles its own entries, so the extra pop has no proper use, and I will remove it. Other places may have relied on that extra pop, so I still need to check them.

The tests should pin both fixes down. For the place, the first check moves the single comment from "Excellent" to "Très bien". For the walk, notes of 3 and 5 should show as "Bien (1 commentaire)" and "Excellent (1 commentaire)". After the comment list, one back should show com_btnSend without fragment_balade_title, and a second back should show the walk's title.